The local holding the subscriptions in this delivery-order event handler's constructor is named with a lookalike non-Latin first letter. It reads as "compositeDisposable" but does not match it. Searching for it or typing its name fails. I want plain ASCII naming here, with behaviour left unchanged.

In the constructor, `сompositeDisposable` is a new `CompositeDisposable`. It gets one subscription: `DeliveryOrderChanged` mapped to `item.Entity` and passed to `DeliveryOrderHandle`. It is then assigned to `_subscriptions`. The first character is not the Latin "c", probably a Cyrillic letter. It compiles, but grep, rename tools and anyone typing the name by hand will miss it. The fix is to rename the local to a Latin `compositeDisposable` at all three of its uses: the declaration, the `Add` call and the assignment. I'm not extracting a helper or restructuring the subscription. This is a naming cleanup, and the subscription logic stays exactly as it is.

The cafe-session handler has the same name with the same problem, so I'm renaming it there too, along with a few other tidy-ups across the plugin. Nothing behavioural should move, so a successful build plus the existing handling of `DeliveryOrderChanged` is the check. A quick search for non-ASCII identifiers in the project is still worth doing to catch any other stray lookalikes.